Two tests each build a throwaway shell program by hand. The updater test in SessionTests and the payment-page test in AppTests both make a temp folder, write a script, chmod it, and hard-code the file the script writes. The code is copied almost line for line, so any fix to how these fake programs are made has to be done twice. I want one shared way for tests to get such a program, so the tests only say what the program should do.

Right now ANewerVersionAtLoginStartsTheUpdaterAndEndsTheProgram makes a "branch-updater-" temp folder and writes ncalldn.sh into it. That script echoes its arguments into a sibling "args" file, and the test makes it executable by running chmod and waiting for it to exit. MainWindowLoadsItsSettingsFromConfigIni repeats the same steps with a "branch-pay-" folder and pay.sh, which touches page + ".opened". The only real difference between them is the one line the script runs. I will pull the steps into one internal static helper on SessionTests that takes that line and returns the script path. AppTests can call it too, since being internal makes the helper reachable from outside the class.

The helper gives every script the same name in its own fresh GUID folder, so the script body can no longer have a caller's path baked into it. Instead the script works out its output file from "$0": it writes "$0.args" or touches "$0.opened", and the test adds the same suffix to the returned path. This only works if $0 is the full path the script was started by. That should hold because the tested code runs it by absolute path, but I still need to check that this is true for both the updater and PayUrl. The "$0" must also stay quoted in case the temp path has spaces in it. Both tests should keep passing with no change to what they check.